Tidy up two small spots in the live usage chart view in SmartHome.Droid.Views. One loop casts the same data point twice, and the tooltip formatter stores its string in a temporary before returning it. Behaviour must stay exactly the same.

While looping over dataPoints, the code already binds point as dataPoint cast to DataPoint. The very next statement then casts dataPoint to DataPoint a second time and reads DataItem from that new cast. I will read from point instead. The null-conditional access stays, so a non-DataPoint entry still gives a null value, and time comparison against _selectedDataPoint.Item.Time behaves as before. Going further, for example with pattern matching or skipping entries early, would change the control flow inside the loop, and I want to avoid that in a cleanup.

In the tooltip formatter, the value is cast to int. The method builds "{value} " plus EnergyUnit.W in a local and then returns that local, so I will return the expression directly and leave the explanatory comment in place. Neither edit changes behaviour. A test, if there is one, should confirm that the tooltip still reads as whole watts with the unit, and that selecting a point still matches by time.